The cabinet API client carries optional parameters and wider visibility that no caller uses: a cancellation token on some helpers that nothing passes, and defaults nobody relies on. Trim these so each signature states only what callers actually supply, and the surface stays honest and small.

In CabinetApi, GetAsync<T> and the untyped PostAsync take an optional CancellationToken and forward it to SendAsync, but the only caller I'm touching, GetServerSubscriptionAsync, threads through a token that probably no one passes, and PostAsync callers like DisableAutopayAsync pass none. I'm dropping the token parameter from those two helpers and from GetServerSubscriptionAsync, letting SendAsync's own defaults apply. That should keep behaviour the same for every caller that never passed a token, which I still need to confirm across the project before compiling. The untyped GetAsync and PostAsync<T> keep their tokens for now.

Alongside, GetTransactionsAsync loses its page/size defaults, so each call site has to name both values. FcErrorReporter's ErrorReport becomes private, which needs a check that nothing outside that class refers to it. A build is the real test; beyond that, an existing subscription or transactions call should still produce the same request path.